When a product is saved with its taxes marked as exempt, the IPI CST is set to the code for an exempt entry (02). Sales and other outgoing invoices built from these items then carry an entry-side IPI situation, which is wrong for an outgoing document and can get the note rejected or misreported. Exempt items on outgoing invoices should carry the IPI CST for an exempt exit (52).

The IPI CST enum currently has EntradaRecuperacaoCredito (0), EntradaIsenta (2), OutrasEntradas (49), SaidaTributada (50) and OutrasSaidas (99). Exempt exits have no member. In the product form, the exempt path sets ICMS to Isenta, PIS to IsentaContribuicao, and IPI to EntradaIsenta. It uses the entry code because that is the only "isenta" value in the enum. For a sale this is the wrong side of the table, since the entry codes start at 0 and exit codes start at 50. I'll add SaidaIsenta = 52 to the enum, keeping the numeric value explicit because the CST is probably serialized from the integer. Then I'll point the form's assignment at it.

I'm not switching to OutrasSaidas (99). That code would hide the exemption and break the parallel with the ICMS and PIS settings, which both say exempt. EntradaIsenta stays for real entry use. The enum also lacks the other exit codes (51, 53–55) and entry codes such as 1 and 3–5. I'll leave those alone rather than fill out the table speculatively. Anything that maps CSTs to XML groups (IPITrib vs IPINT) probably needs a look so that 52 lands in the non-taxed group, like 02. The existing form test saves a product through btnSalvar_Click, so it should assert that the item's IPI.CST casts to 52. That pins the code down before the note is assembled via montaNota.